In three data-access methods of the SELRAZO business-rules layer, a failure that happens before the transaction has started is hidden behind a NullReferenceException. Opening the connection is one example. Both the catch and the finally blocks touch the transaction unconditionally. Callers and logs should see the real database or connection error, and the cleanup in finally should never throw on its own.

Each of these methods declares myTransaction, then opens SqlCon and begins the transaction inside a try. The catch calls myTransaction.Rollback() and rethrows a new Exception built from ex.Message and ex.InnerException. The finally closes and disposes SqlCon, disposes elAdaptador, and then calls myTransaction.Dispose(). If anything throws before the transaction is assigned, myTransaction is still null. The catch then throws a NullReferenceException instead of rethrowing the original error, and the finally throws again. The caller ends up with an unhelpful null reference in place of the actual cause.

The smallest fix that keeps the current structure is to guard both the Rollback and the Dispose calls with a null check, in all three methods. Restructuring into using blocks is tempting, but it would change much more than these methods need. Rollback can still throw if the transaction is already completed or the connection has dropped. That is outside this fix and probably deserves its own look later. elAdaptador is also disposed unconditionally, so I should confirm that it is always created before anything in the try can fail. A test should force a connection-open failure, for example with a bad connection string, and assert that the exception that comes out carries the original message rather than a NullReferenceException.